Drop-down items have no way to show an image next to their text, and asset controls cannot be marked as requiring an asset. Both controls need these extra properties so that pages and applets can set them in markup and in code.

DropDownItem and AssetControl are declared as ordinary classes in the controls file, so nothing outside that declaration can add members to them. The new properties, Image for DropDownItem and AssetRequired for AssetControl, are being put in a separate partial-class file. That file already extends Label, GridState and UserControlContainer the same way. AttachmentsCtl, declared next to AssetControl, is already partial. Marking both classes partial is the smallest change that lets the compiler merge the declarations. Putting the properties straight into this file would mean editing its large one-line control declarations, and the other extension file shows the project already groups such additions elsewhere.

The partial keyword has to be on every part, and the namespace Welririx.UI.Web.Controls has to match, which it does. The base classes must also agree: the other part names no base class, so Control and ContainerControl still apply. CssClassName stays "asset", and the Text and Value properties stay as they are. A build check that sets Image and AssetRequired, and that confirms the defaults are null and false, is enough to prove the pieces fit together.